Several tests build the same sample design by hand: a File menu with Open and Quit, a multi-line do_quit callback, and label, button, numbox and listbox objects. The copies can drift apart. The setup should be written once and reused, so the tests stay in step.

Right now the full-project save test in ProjectTests and the code-generation test in DesignTests each repeat the same steps. Each calls AddMenu for File with Open and Quit, then SetCallback on the Quit node with a multi-line do_quit body, then adds a label, a default-quit button, a numbox and a listbox with the same names, positions and sizes. Any tweak to that sample has to be made twice, and a mismatch would make the tests quietly cover different designs. I'll move the sequence into a shared helper in the Program test module, next to AddMenu and AddObject, and call it from both places.

The project test then adds its own extras on top: the Help menu, an on_file callback on Nodes(0), and the Sound checkbox. So the helper must run first, leaving node indices where they were. The helper joins callback lines with vbCrLf where the tests used NL. Those are probably the same value, but I still need to check this, or the saved snapshots and generated code could change. The StartTests cleanup also needs a look to confirm nothing else relied on the removed startup-open test.